The cumulative-reward panel keeps a private counter called `shown`, and the name doesn't say what it holds: how many item slots are currently visible so that extra ones get hidden on refresh. Give it a clearer name so the refresh logic reads obviously.

In the refresh path I fill the first `count` slots ("Grid/Item_CR" + i) from `msg.data`. Here `count` is zero when `msg` is null. I then call `Hide()` on every slot from `count` up to the previous value of `shown`, and then store `count` back. So the field really records how many slots were displayed last time. The bare name `shown` reads like a flag, which makes the hide loop look odd at a glance. Renaming it to `shownCount` makes the intent plain without touching the logic.

This is a pure rename of a private instance field. Only the declaration, the loop bound and the assignment in this class need updating, and behaviour stays identical, including the null-message case that hides everything previously visible. I should still check the rest of the file for any other use of `shown`. Nothing to test beyond it compiling and the list shrinking correctly when fewer entries arrive.